The Hamlog import sync no longer builds against the shared status and result types, since their member names have changed. The import side still refers to the old job-completed state and the old result kinds for "nothing to send" and "sent". It needs to move to the new names so that import results and job polling match the export side and the worker's job states.

The import sync has two outcomes. When there is nothing to upsert, it saves the new baseline, clears the pending acks and returns `HamlogSyncKind.NothingToSend`. After a successful import it returns `HamlogSyncKind.Synced` with the upsert count and a message built from the counts. `PollUntilDoneAsync` loops up to `maxIterations`, waits 500 ms between tries, and stops once the job reaches `WorkerJobState.Succeeded` or `Failed`. The shared enums now name the terminal success state `Completed`, and the sync kinds are probably now `NothingToUpsert` and `Imported`. The export service uses the `Completed` check in its own polling loop, so the import side should match it.

This is a rename only. The enum values keep their meaning, so I map each old name to its new one and leave the baseline save, ack clearing, messages and timeout unchanged. I won't add any fallback for the old names, since the code just needs to compile against one set of names. I should still look for any UI or logging code that switches on `HamlogSyncKind` and update those branches to the new names. A test should check that a completed job stops the polling and gives an `Imported` result with the right count, and that an empty upsert set gives `NothingToUpsert`.